Undoing a delete of several rows brings the rows back, but the saved values end up on the wrong rows: the first and last get swapped, and so on. A single row comes back fine. Each restored row should get back exactly its own values.

The restore copies rowIndizies into rowIndizies1 and reverses it, so rows are handled from the highest index down. But it still takes the saved values as items[i]. The comment says the indices are stored in ascending inner-table order. If the saved item arrays follow that same ascending order, which I think is likely, then after the reverse the i-th index belongs to items[Count - 1 - i], not items[i]. That mismatch is why values land on the wrong rows. With one row both indexes are 0, so the bug does not show.

I keep the descending walk, since the restore is meant to go from the highest index down. I won't reverse items as well, because that would be a second, separate change to the saved data. Reading items[rowIndizies1.Count - 1 - i] keeps each index paired with its own values and changes nothing else. The comment also needs updating so it no longer claims the reversal lines up with the item arrays.

A test should delete several non-adjacent rows that hold distinct values, undo the delete, and check that every row gets its own values back. A second case with a single row should confirm it still restores correctly.